Two caption problems need fixing. First, when a caption goes in above a table or figure and a later caption with the same label already exists nearby, the add-in applies its finishing work to the wrong one. A Hebrew title on the new caption should make that caption right-to-left. Instead the older caption further down gets changed and the new one is left alone. Second, typing a trigger for a label Word does not already know, such as "#pic Photo", does not produce a "Picture 1. Photo" caption. Both should just work. Users mix labels and insert captions above earlier ones all the time.

After InsertNativeCaption calls target.InsertCaption, it looks for the new caption's SEQ field. It searches a window around the insertion point, and a comment elsewhere gives that window as 1000 characters before to 2000 after. The loop never stops at a match, so the last SEQ field for the label in document order wins. That is fine when the new caption is the only one nearby. When a "Table" caption already sits below the table, inserting a new one above it makes the old one the last match. The follow-up work, probably including reading order chosen from the title text, then lands on "Table 2. Old" and not on the caption just made.

The fix uses a fact about InsertCaption. The new caption begins at or after where the target began, because a caption placed above pushes the target down. So I record target.Start before the insert. In the loop I then accept only the first SEQ field for the label whose Result.Start is at or after that position, and ignore any later match. I prefer this to shrinking the search window. The window is shared in spirit with FindLastInsertedCaptionRange, and a narrower window could still hold an older caption. The comments that say this loop, like the one in FindLastInsertedCaptionRange, takes the last match need rewording. So does the comment in the paragraph-field helper that compares itself to both loops.

The missing label has a separate cause. EnsureLabelExists calls CaptionLabels.Add on the document through dynamic. CaptionLabels belongs to Application, not Document, so the call fails and the catch-all swallows the error. Labels like "Picture" therefore never get registered. The fix is to go through doc.Application.CaptionLabels. The header comment should also say it is Word's label list, not the document's. Errors are still swallowed as before.

For tests, I extend the typed-trigger test with "#pic Photo". It should expect four paragraphs, "Picture 1. Photo" in the third, and the caret at the start of the fourth. In the table test I first add a "Table" caption below the table, then insert one above it with a Hebrew title. The test then checks that paragraph 1 is "Table 1." plus the title and is right-to-left. It also checks that "Table 2. Old" in paragraph 5 stays left-to-right.